In this scrollable control, pressing Page Down, Page Up, Down or Up throws away any horizontal scroll position. If the user has scrolled to the right and then uses one of these keys, the view also jumps back to the left edge, or to some wrong horizontal offset. These keys should move only vertically and leave the horizontal position where it was.

The key handler sets AutoScrollPosition for Keys.Next, Keys.Prior, Keys.Down and Keys.Up. For Y, it negates the current value and adds or subtracts 50 or 5. The comment above explains why: the property reads back as negative offsets but has to be set with positive ones. The X coordinate, though, is passed back exactly as it was read, which means it is still negative. When a negative value is assigned, WinForms probably clamps it to zero. So whenever the view is scrolled horizontally, every vertical key press snaps it back to the left edge.

The fix is to negate X in the same way Y is already negated. That way both axes follow the sign convention the comment describes. When X is zero, negating it changes nothing, so controls with no horizontal scroll behave exactly as they do now. I am making the same fix in all four branches so they stay consistent. The vertical step sizes do not change. Whether other code in this file sets AutoScrollPosition from a value it just read still needs a look. A test should scroll the control to some horizontal offset, press each of the four keys, and check that AutoScrollPosition.X is unchanged while Y moves by the expected step.